When different kinds of enemy soldiers die in the same battle (infantry, knight foot soldiers, horse or elephant riders), the dead-body bookkeeping gets mixed up between them. One kind's deaths can make another kind's body store overflow or be cleared early. Each kind of soldier should keep track of and clean up only its own dead bodies, so mixed battles keep running.

Right now SoldierDamageController, DamageReceiverSoldier, DamageReceiverHorseSoldier and DamageReceiverElephantSoldier each keep their own static ragdoll array and their own length. But all four index that array through the single shared counter RagdoLLinstantiatorNEW.deathcount. setReference writes at ragdoll[deathcount++], and the check "deathcount > length - 1" decides when to call clean(). clean() copies the counter, destroys that many entries from its own array and decrements the shared counter back to zero. With a shared counter, a death in one class moves the index used by another. A class whose array is smaller than the counter throws on write. The full-check also fires because of other classes' deaths, and clean() then walks past its own array and zeroes a counter the others still depend on.

The fix is to give each of these classes its own deathcount, next to its ragdoll and length, and use it everywhere the shared one is read or changed. Making everything share one array would also work, but every class already sizes and resets its array from its own length, so a counter per class fits that design. In SoldierDamageController, clean() declares a local length that shadows the static field. It only holds the count, so it does no harm. The test fixture used to reset the shared counter and the arrays, so how the new per-class counters get reset between tests still needs a look. A test should kill an infantry soldier and then a knight foot soldier and check that both bodies are stored without an index error. It should also check that cleanup in one class leaves the other class's bodies and counter alone.